The import command casts where it no longer needs to. It casts `model` to `IGREXModel` to reach its objects and casts each object's ID to `int` when filtering ignored objects. The code should say the same thing without this noise so the import path stays easy to read. Import behaviour must not change.

Right now the import builds its object list from `((IGREXModel)model).Objects`. It then drops ignored objects with `ignoreIds.Contains((int)x.ID)`. Both casts look redundant. `model` is probably already typed as `IGREXModel` or something that exposes `Objects`, and `IGREXObject.ID` is probably already an `int`, since `ignoreIds` is a `List<int>`. I still need to confirm both declarations before dropping the casts. If `ID` were a `long` or nullable, removing the cast would fail to compile or change overload resolution. If `model` were a base type, the property would not resolve. If the types match, dropping the casts leaves the logic unchanged.

Nothing else in this method changes. Ignored objects are still removed before `ResolveDescriptors`, and the mapping dialog still depends on `descriptors.Any()`. In another file's return path there is a stray second semicolon after `Result.Succeeded`, and I am removing it in the same tidy-up. No new tests are needed. The existing import tests should keep passing, especially any that check ignored objects are excluded from descriptor resolution.